When the recovery image download, hash check, install or size step fails in this view, the whole application exits with no explanation. The user should instead see a failure message in the status box and be able to keep using the program. Two other crashes need fixing too. Entering the hot-plug state can crash or misbehave while the background command prompt process is being shut down. Scanning drives to hide the RecoveryImage volume can throw on drives that are not ready, such as empty card readers or optical drives.

Right now the catch around the download, hash check, install and size steps calls Environment.Exit(Environment.ExitCode). Any exception therefore kills the app. That includes the deliberate throw after FileMatchesSha256 fails and a token that will not parse in the size step. I want the catch to write the localized strWIMFail resource into txtbStatus instead. The catch runs inside a lambda, probably a dispatcher invoke, so setting the text there should be fine, but I need to confirm it runs on the UI thread. The comments that describe the failure path as ending the application must be reworded to say the failure is reported. I also need to check that nothing after the catch assumes success, and that no controls or state are left disabled.

In the hot-plug branch, CMD_process is cancelled, killed and closed, and only then set to null. If an output or exit handler touches CMD_process during Kill, it sees a half-disposed object. Close can also run before the process has actually exited. I'll copy the reference into a local and null the field first so other code stops using it. Then I'll cancel the output read, kill the process, wait for it to exit and close it. I'll keep the wait unbounded, since Kill should end the process promptly.

In the drive loop, reading VolumeLabel on a DriveInfo that is not ready throws IOException. Checking IsReady first, through the short-circuit &&, means those drives are skipped and the R:\ RecoveryImage match works as before.

Tests should cover three things. A hash mismatch should leave the app running with the strWIMFail text showing. Entering hot-plug should run without exceptions while cmd.exe is running. The drive scan should succeed with an empty removable drive present.